The delimited-text parser in CylaTec.Fmt is hard to follow. Its row counter is called `i2` and its per-cell "this parsed as a date in range" flag is called `bGo2`, so neither name says what it holds. Several loop conditions also compare booleans with `!= false`. Anyone tracing how rows map into `values`, `dates` and `titles` has to work out each time what `i2` means. I'd like the method to read clearly, with names that say what they track and plain boolean tests. The parsing behaviour and the output must stay exactly the same.

The method walks the buffer several times. It first counts cells per line to get `k` and `j`. It then scans the first row for title columns and date cells, scans the first column for date rows, and finally fills `titles`, `values` and `dates`. Across all of these passes, `i2` does one job. It starts at 0, or at `nHoldDates` in the data pass after title rows, and it increases each time a `\r\n` line end is hit. It is then used as the first index into the arrays, or shifted by `nHoldDates - 1`. That is the current row number, so `nRow` is the honest name. It also matches the `n` prefix the method already uses for `nLineStart`, `nTitleCols` and `nTitleRows`.

`bGo2` is set to true before each first-row cell is parsed. It goes false if the parse fails or if the result falls outside `min`/`max`, and otherwise `bHasAnyTitleDates` is set. It is only read to decide between counting a title column and ending the first-row scan. So it really means "this cell is a date in range", and I'll call it `bIsDate`. The old name suggests a second loop-control flag alongside `bGo`, and that is misleading. `bGo` itself does control its loops, so I'll leave that name alone.

The `(bGo != false)` and `(bHasColumnDates != false)` forms in the `for` conditions are the same as testing the bool directly. I'll reduce them to `bGo` and `bHasColumnDates`. I'll keep the surrounding parentheses and `&&` ordering so the short-circuit order of `i < ubuffer`, `nLineStart < k` and the row bound stays the same.

I'm choosing a rename, not a restructure. The code invites bigger changes: the four nearly identical scan loops could become one helper, and the shifted-index arithmetic is repeated for `values` and `dates`. Folding those together would change control flow in a parser whose edge cases are subtle. Examples are the `bufferused[i + 1]` lookahead and the way a later title cell overwrites `titles[nRow, 0]`. That risk doesn't belong in a readability pass. The existing comments about index shifting and title overwriting still describe the code correctly, so they stay.

For the mechanics, every declaration, assignment, increment and array index that uses `i2` or `bGo2` has to move together. That includes the `i2 != 0` check that separates the header row from data and the `i2 - nHoldDates + 1` offsets. If I miss one, the build fails because the old local no longer exists, so the compiler catches omissions. Before I start, I'll confirm that nothing in the method is already called `nRow` or `bIsDate`, so the rename can't capture another variable. Both were method-level locals, so nothing outside this method should need to change. I'll still search the project for references to be sure.

Nothing observable should change, so a characterization test is the right way to pin it. It should feed a few representative buffers through the parser and check that `values`, `dates`, `titles`, `nTitleCols` and `nTitleRows` come out as they did before. The inputs should cover a plain numeric grid, a first row of dates with leading title columns, a first column of dates with title rows, and a first-row cell that parses as a date outside `min`/`max`. They should also include a trailing row of a different width, so the `j` row limit is exercised.